The ranking window shows "00:00" for any difficulty that has never been finished. That reads like a real record, not a missing one. It should instead say that there is no data, in the player's language: "( No Data )" in English and "( 无数据 )" in Chinese, while finished difficulties keep their mm:ss time.

There is a second problem. If the bundled database cannot be read the first time the game starts, an empty database seems to be left behind. Later launches then keep using it. A failed first start should leave nothing behind, so the next start copies the real database.

The ranking test today expects every difficulty without history to print as its label followed by "00:00", as in "VeryEasy 00:00". The localisation test expects "非常简单 00:00" for Chinese, so the empty case is probably just a zero time formatted like any other. I want the label followed by three spaces and a bracketed "No Data" (or "无数据"). Recorded times must stay as they are: 125 seconds as "Easy 02:05" and 3599 as "Expert 59:59". The ranking code probably needs a per-language string for the empty case and a check for whether a difficulty has any history at all. I still need to see how it tells "no record" apart from a stored time.

The database problem is separate but shows up through the same screen. I suspect that when the database file in streaming assets cannot be read on first start, opening the connection still creates an empty file in the persistent location. Every later start then finds that file and skips copying the real one, so tables like the play history are missing for good. The fix should make sure a failed copy leaves no file behind. Then the next start tries again. I need to check where the copy and the open happen before I choose where to guard it.

The test pins down both problems in one flow. It moves the db.db asset away, starts the game, and clicks Ranking to force a database access. It restores the asset in a finally block so other tests are unaffected. Then it restarts with kept data and confirms that adding play history and showing the ranking work. Only after that does it check the texts, with the localisation theory updated to the new strings for both languages.